Copying a production route step lets a caller give a new PS_ID such as "/../". The step's files would then land directly in the PDM_PS_FILE folder, mixed with every other step's files. The copy should refuse that PS_ID, answer ReturnCode 0, and create no segment.

CopyPDM_PRODUCT_SEGMENT already turns away a PS_ID like "X/../../../OP16098", which climbs out of the PDM_PS_FILE folder. The test pins that down with ReturnCode 0 and no OP16098 row. My guess is that the present check only asks whether the step's folder, built from PS_ID, ends up outside the PDM_PS_FILE root. "/../" does not leave the root. It collapses back onto the root itself, so it probably passes that check. A copied step would then share the root folder with all the other steps' subfolders, and its files could clash with theirs.

I'd rather not add a special case for this one string. The rule should be that the resolved folder must sit strictly below the PDM_PS_FILE root, not just within it. That one rule turns away both the escape case and the case where the folder equals the root. I still need to check whether other file sets, such as PDM_PPR_FILE and MM_DEF_FILE, build folders from IDs the same way and need the same rule. The test should assert ReturnCode 0 for PS_ID "/../". It should also look the PS_ID up as a bound parameter and find no PDM_PRODUCT_SEGMENT row with that value.